On a channel-frame rack, picking "Cable" as the restraint type keeps the channel restraint category, yet the Fp shown on the transverse and longitudinal restraint pages does not follow that kept category. Fp and Fs should both come from the category the restraint actually holds.

Right now calculate divides by results[selectedCatIndex].SetsNum, so Fp comes from whatever the last type change loaded into results. The type-change handler assigns Restraint.Category from results only under a condition. In the channel-frame case with Cable chosen, the category stays on the channel entry, but results and selectedCatIndex can point at a different entry. Fp then uses a sets count that probably belongs to another category, while the saved restraint and its title keep the channel one. I will read Restraint.Category.SetsNum instead. Guarding the index or forcing results back into step would still tie Fp to a list the handler may have chosen not to apply, and the category is what gets saved and reported.

The same expression appears in the longitudinal form and in both transverse forms, so all three change together. Load order still matters: the type must be selected before nudSL or the angle fires calculate, because that selection is what sets the category. The comments should say that instead of mentioning results. In the transverse category handler, the image load and report-image save also move inside the branch that assigns the category, so the picture matches it. A test should set up a channel frame, choose Cable at 60° on both pages, and check three things: the title and Category.Type still say Channel, and Fs rounds to twice Fp.